The CPU temperature page always shows the reading in °C, even when the user has picked Fahrenheit in the settings. It should follow the chosen unit and convert the value the same way the home page does, so both views agree.

Right now the timer tick reads the CPU sensor through the `cpuid` delegate. When the result is not null, it formats `c.sENSORcpuTEM.Value` with one decimal and appends " °C" without any conditions. The unit setting is never consulted. The main window object is stored in `Application.Current.Properties["winmain"]` and has a `Temperature` property. A value of 2 probably means Fahrenheit. I'll check that before relying on it.

The fix is to cast that property back to `Main` and branch on `Temperature == 2`. Rather than write a second conversion formula, I'll reuse `Class_Temperature.cTof`, which is what the home page probably calls. I'll hold an instance in a field and add the `ZEUS_CAST.Class` using. `cTof` takes an int, so the value goes through `Convert.ToInt32`. That rounds instead of truncating, and the one-decimal formatting is lost in the °F branch. Keeping the Celsius branch unchanged preserves current output.

A test should pin down °C output when the setting isn't 2 and the converted °F string when it is. It should also cover a null `CPUID`, which must still leave the text untouched.